In Minigame01, the ball hitting the background map collider and the ball hitting the bouncer "dem1" should each play a sound, "hit" and "bouncer". The collisions need audible feedback, and the minigame test should confirm that each one plays exactly once.

The minigame test already places the ball on named objects and checks log side effects. Shots are counted by "Analytics: Minigame01 - Shot", and the lane colour is read back. Collisions with BGmap_collide and dem1 probably raise no sound today, or the test has never checked them. The fix belongs in the ball's collision handling, probably in the minigame script rather than this test file. When the collider's object is the map, it should log and play "hit". When it is the bouncer, it should play "bouncer". It is worth checking how the other sounds in the project are triggered and logged, so that "Sound: hit" and "Sound: bouncer" end up in the same log that Count reads.

In the test, after the shot-counter checks, I place the ball on BGmap_collide, advance one frame, then place it on dem1 and advance another frame. Each sound should then be counted exactly once. Exactly one matters: it catches repeated triggers from staying in contact for a frame, and it catches one collision playing both sounds. The later switch1 and velocity steps should still run unchanged after these placements.